On the adventure map, a player who has run out of hunting points has no way to buy another one. Players should be able to buy a hunting point with their currency from the adventure map. This should be limited to one purchase per day, with a confirmation step, and the on-screen point count should update. Without this, hunting simply stops once the free points are spent.

The adventure map screen shows the hunting location, the reward and the current point count, but it has nothing that lets the player spend currency on more points. I am adding a purchase control next to the point display. Pressing it brings up a confirmation message box. After the player confirms, the character's AdventurePoint goes up by one, the Rmb cost is taken off, and the purchase is counted in DailyUsed under a new adventure-point daily key, so it follows the same daily accounting as the lottery. Using the existing DailyUsed and DailyDay mechanism fits better than adding a separate counter, because the daily reset already works that way. I need to check that the daily key is defined alongside DAILY_LOTTERY.

The test gives the character 10 Rmb and 5 points, buys once, and then expects 6 points, 0 Rmb and a daily count of 1. That pins the price at 10 in that setup. It also checks that the refreshed point text reads 6. Pressing the hunt button afterwards should still report that no partner is available, which shows that buying a point does not bypass that check. I still need to decide how to handle insufficient funds and a purchase after the daily limit has been reached.